The ModbusAccess values used by memory-sector definitions are inconsistent. Code variously uses Read, Read_Holding_Registers, SingleSectorRead, Write_Multiple_Registers and SingleSectorWrite for the same register reads and writes. The module-info fetch for the MLG device should follow the single unified access naming, so every sector declares its access the same way.

FetchInfoAboutDeviceModulesAsync builds a "MOD" MemorySector over 0x0080 to 0x017F and declares it with ModbusAccess.Read. Elsewhere in the project the same kind of register read appears under other names. The safety-module list uses Read, the DATE/TIME sectors use Read_Holding_Registers and Write_Multiple_Registers, and the data-group tables use SingleSectorRead and SingleSectorWrite. The project is settling on one pair, ReadRegister and WriteRegister. Once the older members go away, this call site has to move too or it stops compiling. The "Module" group elsewhere already covers the same 0x0080 to 0x017F range, and it is being moved to ReadRegister as well.

This is a pure rename at this call site. The sector name, address bounds and the later FetchSectorDataAsync call all stay as they are. I should still check that ReadRegister means the same function code that Read did here, because the merged names could in principle map to different Modbus requests. A test should pin that fetching module info still issues the same register read over 0x0080 to 0x017F and parses the same modules.